There is no way to point the FTP access at another server without editing the built-in account table, so it cannot be run against a local or test server. Setting the environment variable QUAVIVIA_FTP_HOST should send every account to that host, with QUAVIVIA_FTP_PORT giving an optional port. Without them, behaviour stays as it is. The FTP code must also build against the newer FluentFTP library that the project is moving to. Uploads of text or bytes must not fail when the temporary folder does not exist yet.

Right now the class fills the static accounts array with fixed domains, encodings and SSL settings. createFtpClientCore then builds an FtpClient from just the domain and the credentials, so the connection always uses the library's default port. The overloads that take an SslProtocols value set ftpClient.SslProtocols directly and then connect. Nothing outside the code can change where a connection goes, so anyone who wants to try the upload and download paths against a local server has to edit and rebuild.

I want a runtime override with no code edits. After the accounts are filled, I read QUAVIVIA_FTP_HOST. If it is set and not empty, every entry's domain becomes that host. Only in that case do I read QUAVIVIA_FTP_PORT into a static ftpPort, whose default of 0 means the standard FTP port. createFtpClientCore then passes ftpPort to the FtpClient constructor. I could add a port field to accountInfoArrrayElements and fill it per account. But the override is global by design, and a per-account field would touch every place that builds an entry, so one static is enough. Putting a real test host into the table would be worse, because it would risk shipping it.

A few edge cases need care. If QUAVIVIA_FTP_PORT is missing or not a number, int.TryParse leaves ftpPort at 0, which falls back to the standard port. I want that rather than an exception. A port variable without a host variable is ignored on purpose. ftpPort is static, so once it is set it stays for the life of the process, and it is rewritten whenever the account setup runs again with the host variable present. The null-forgiving operator on settingHost is only there for the compiler; the empty check already guards it. The SSL protocol and encoding of each account stay as they are, so the test server has to accept the same TLS setting.

The library upgrade drives the other edits. In the newer FluentFTP, SslProtocols now lives on ftpClient.Config, so all three SSL overloads must set it there. The exception types have moved into their own namespace, so I add a using for FluentFTP.Exceptions. It is probably needed by catch blocks further down this file, and I still need to check that each one compiles. Other files in the project that use FluentFTP probably need the same check.

The two upload helpers that write a temporary file before calling upload currently pass overwrite: true to the LongPathWithRetries WriteAllLines and WriteAllBytes helpers. Those helpers now take createDirectory in that position. I pass createDirectory: true, so that the write creates the temporary folder if it is missing instead of throwing. I should look at how TempFile.getTempFileName picks its path, and make sure that replacing an existing temp file still works with the new helper.

A test should check four things. With QUAVIVIA_FTP_HOST set, every account's domain equals it and the port is taken from QUAVIVIA_FTP_PORT. With an invalid port value the client gets port 0. With no host variable the domains and port are unchanged. The chosen SslProtocols value should also appear on the client's Config before Connect. Finally, uploading a string array or a byte array should succeed when the temporary directory has been deleted first, and ideally a round trip against a local server reached through the override.